Copy jobs are currently counted separately from print jobs in the per-department and per-user usage totals. They should count toward the print totals, split by color or black as before, so that quota and usage numbers reflect all printed output. Separately, the quarterly reset period throws when the configured start day does not exist in the configured month, for example the 31st in a 30-day month. That case should be handled gracefully.

In the accumulation logic, the JobType.Copy branch adds the amount to CopyColor or CopyBlack, depending on whether colorType equals ColorType.Color.GetValue(). It does this for the department and again for the user amount (uAmount). The requirement is that copies count as prints. So in both places I redirect the Copy branch into PrintColor and PrintBlack, keeping the color/black split. The Copy fields simply stop being incremented here. Whether other code reads CopyColor or CopyBlack and would now show zero probably needs a look, along with any existing records that already hold copy counts. A test should run a color copy and a black copy and check that PrintColor and PrintBlack each grow by the amount while the Copy fields don't change, for both the department and the user.

In the PeriodType.Season case, beginTime is built from the current year, the configured month (season) and beginDay. DateTime throws when beginDay is past the end of that month. I clamp the day with Math.Min against DateTime.DaysInMonth for the same year and month. That is simpler than validating the config, and it matches the natural "last day of month" meaning. The existing AddMonths(3).AddDays(-1) and the while loop that advances endTime stay as they are. Tests should cover beginDay 31 with a 30-day month, and day 29–31 in February of leap and non-leap years.